The rounding tolerance for credited non-working days is computed in a roundabout way that looks up each day's normal hours twice and parks the result in a throwaway local. It should read as one clear sum of each day's excess over normal hours, with unchanged results.

Right now the tolerance is built in two steps. First a Where keeps the entries in listTage whose StundenAngerechnet exceeds that day's normal hours. Then a Sum subtracts GetNormalStundenFuerTag again for each kept entry. The result goes into stundenUeberNormalstundenDerTage and is copied straight into MaxRundungsfehlerZuIgnorieren. That means two calls to GetNormalStundenFuerTag per qualifying entry, plus a local that adds nothing. I want a single Sum that clamps each entry's difference at zero with Math.Max(0M, …). It says "only the positive excess counts" directly and makes one lookup per entry.

The two forms agree in every case I can think of. Entries under normal hours add zero instead of being filtered out. Entries exactly at normal hours add zero either way. An empty list still sums to 0. The 0M literal keeps the type decimal, so there are no conversion surprises. The existing comments still hold: five 8 h days against 7.6 normal hours still give 2.0.

A test should pin that example. It should also check that a mix of days above and below normal counts only the surplus, with no negative offset from the shorter days.